The read-only caption in the trade-pitch group box ("Change Pitch of trade sounds as price changes?") is held in a text box whose field and control name refer to filtering trade sounds, not pitch. It sits next to the filter group's controls, so anyone working on this form can easily confuse the two settings and wire or edit the wrong one. Please give this caption control a name that matches the pitch setting it belongs to. Nothing on screen should change: same text, layout, font and behaviour.

Right now the form declares a TextBox field called textBoxFilterTradeSounds. It is created in the initialization code, added to groupBoxTradePitch next to buttonPitchYes and buttonPitchNo, and set up as a borderless, read-only, multiline label. Its text is "Change Pitch of trade sounds as price changes?" and its Name property is also "textBoxFilterTradeSounds". The control belongs only to the pitch question, yet its name points to the filter question, which has its own buttonFilterNo nearby. That is the cause of the confusion: the name was likely carried over from the filter group and never updated.

I'll rename it to textBoxTradePitch, which matches the pattern the file already uses. The group is groupBoxTradePitch, and the sounds caption is textBoxTradeSounds. I'll change the field declaration, the construction, the Controls.Add call inside groupBoxTradePitch, the designer comment header and every property assignment. The Name string changes to "textBoxTradePitch" as well, so anything that looks the control up by name gets the new value. The other option would be to leave the field alone and just add a comment. I reject that because the wrong name would still show up in IntelliSense and in any later edits, which is exactly the risk being reported.

Every property value stays exactly as it is: BackColor, BorderStyle, the 12-point Microsoft Sans Serif font, Location (5, 11), Margin, Multiline, ReadOnly, Size (467, 25), TabIndex 0, the caption text and centre alignment. Its position in the group's Controls collection also stays between buttonPitchYes and buttonPitchNo, so z-order and layout are unchanged. No event handler is attached to this text box, so no handler wiring has to move.

The risky part is references outside the hunks I edit. I still need to search the whole project for textBoxFilterTradeSounds and for the string "textBoxFilterTradeSounds". Candidates are code that sets the caption text dynamically, localisation or resource entries keyed by control name, and any Controls.Find or Controls[...] lookup. Any leftover field reference would fail to compile, which is easy to catch. A lookup by the old string would quietly return nothing, so that search matters most. I should also check that no filter caption text box elsewhere in the form is what the old name was really meant for, so I don't break a real link.

A test, even a manual one, should open the form and confirm three things. First, groupBoxTradePitch contains a text box named "textBoxTradePitch" with the same pitch caption text. Second, the two pitch buttons still sit beside it. Third, no control named "textBoxFilterTradeSounds" is left. A quick visual comparison of the settings screen should show no difference in layout.